The state-graph generator's marker attributes are split across several names: types use one, and written members use a separate write attribute. Every annotated type in the codebase, including the Mother Brain death-colour and body-colour documents, should use a single unified attribute name.

Right now the two Mother Brain documents, MotherBrainDeathColorDocument and MotherBrainBodyColoursDocument, carry StateGraphNode with an explicit name string. The rest of the codebase uses the same marker on types, plus StateGraphWrite with an index on individual members, as on DeadTourianCue. That means two attribute spellings for one generator. The other annotated types are being switched to a single StateGraph attribute, with an overload taking an index for member writes. So these two records need to move to it as well, or they fall out of step. I keep the qualified-name string argument exactly as it is. The new attribute probably accepts an optional string, but I still need to confirm that.

I am not renaming the IStateGraphNode interface, which several classes still implement. Only the attribute changes. The risk is that the generator stops recognising records that still use the old attribute. A useful test is whether the generated partials for these two documents still compile and serialize the same way they did before.